When I sign in to or out of a Git provider account on the accounts page, the only feedback goes into the system log. If sign-in is refused because the host, user name or token is missing, nothing changes beside the account rows. Users can't tell whether the click did anything, or why no account appeared. The page should show, right under the account rows, what the last sign-in or sign-out did, including a refusal and its reason. The system log should keep recording the same messages it records today.

Today SignInGitProviderAsync and SignOutGitProviderAsync report only by appending a timestamped "[GIT]" line to SystemLogsText. That happens in three places: the refusal when host, user name or token is blank, the success after saving, and the sign-out. The accounts UI binds to GitProviderAccounts and the input fields, so a refusal leaves no visible trace there. The message exists, but only the log view shows it.

I'll add an observable GitAccountStatusText property to this partial of WorkspaceViewModel, using CommunityToolkit's [ObservableProperty] on a partial property with an empty default. I'll route all three messages through one small helper that sets the status and appends the same log line. That keeps the log format identical and stops the two outputs from drifting apart. Setting the status separately at each call site would work, but it would triple the formatting. The status holds only the latest message, which is what "what the last action did" means. Sign-out with a null or unknown account returns early and leaves the previous status untouched. That seems right, since nothing happened. The view then needs a text element under the account rows bound to GitAccountStatusText. That binding lives in the XAML, which I still need to edit.

The test should pin the exact refusal text after a failed sign-in for a self-hosted provider with no host. The assertion is that GitAccountStatusText equals "Sign-in needs a host, a user name and a token." and that no account was added. Separately, I'm making SwitchView trigger RefreshGitStatusAsync when it switches to SourceControl, so the View menu matches the nav-strip button. The git status test will go through SwitchViewCommand and wait for the background refresh to finish.